The GLAS services still build their SQL fragments through the old `MilaRo` helper for things like NVL and the sysdate expression. The database-syntax helper is now exposed as `DBSyntax`, and callers across GLAS need to use that name. This file should build exactly the same queries as before, so that the module stays consistent with the rest of the codebase and keeps compiling once the old name is gone.

Right now this file adds `MilaRo.NVL` into the item-status filter. That filter picks 'N' for addition of an insured person, 'D' for delete-of-family or update of an insured person, and 'U' for financial alterations, each checked through NVL(ip.ITEM_STATUS,'N'). The file also calls `MilaRo.GetSysdateSyntax()` as the last value of an INSERT. Other GLAS files are moving to `DBSyntax` for NVL, GetSysdateSyntax, GetStringAsDate, GetDateAsString and GetSysdate. This file has to follow, or it will break when the old name goes away and will drift from its siblings.

This is a rename at each call site only. I don't want to add a local wrapper or alias, because the other files call `DBSyntax` directly and that is the pattern to match. Each reference here is a drop-in swap, and the SQL text, the alteration-type branches and the order-by stay the same. I still need to search the rest of the project for leftover `MilaRo` references, including fully qualified ones like `FenleRex.DordaTia.Utils.MilaRo`, and check that the namespace imports reach `DBSyntax`. A useful test would compare the generated colSql for each alteration type and the insert statement with the output from before, to confirm nothing changed.